The wrapping types list still uses the old way of saying which way a field sorts and how it pages. The rest of the list screens now share one sort-direction type, so this screen should use it too. It must keep its current behaviour: Code sorted in reverse alphabetical order, fifteen rows per page and a window of seven page links.

Right now the wrapping types view model builds its Code field with `SortOrder.ReverseAlphabetical`. It creates the `Paginator` with the named arguments `paginationSize: 15` and `paginationWindow: 7`. Other list view models are moving to a single `SortDirection` enum. The routing details screen swaps `ListSortDirection.Ascending` for it, so this screen should do the same. For a string key like Code, `SortDirection.Descending` gives the reverse alphabetical order that the comment describes. I should check how null or empty codes end up placed, because that could differ from before.

For the paginator I pass 15 and 7 by position, as the bill-of-materials routing material list now does. That way the call no longer depends on the constructor's parameter names, which are probably not those names any more; I need to confirm the constructor's argument order. The `ERP.Core.Components.Exceptions` and `ERP.Core.Interfaces.Model` usings look unused, so I drop them. A test should check that the first page holds at most 15 rows ordered by Code descending, with seven page links. Loading stays unawaited in the constructor, so the test has to wait for the rows to arrive.